The main window code has drifted into an untidy state. One comment is missing words and reads as nonsense. The vertical separators in the menu strip and the options bar use a leftover "vsep2" style class instead of the project's single separator class. One scroll-bar setting uses a fully qualified type name. The busy-state handler sets the busy label text redundantly. The screen-fitting code calls the display scaling "dpi", which is not what it holds. The goal is a readable, consistent window class that behaves exactly as it does now, so that later work on it is easier and less error-prone.

Right now MainWindow mixes a few small inconsistencies. The comment above PixelGrid.Apply(RenderScaling) is missing its verb and the "otherwise" clause. It should say that lines fall on pixel boundaries, and that without this the whole interface looks blurry and drifts when the window is resized. The menu separators created before every button except the first, and the separator between the language chips and the theme chips, both use "vsep2". I want them on the plain "vsep" class so that one style governs every vertical separator. Before renaming I need to check that the stylesheet defines "vsep" with the look these separators should have. If "vsep2" has a distinct rule, that rule needs reconciling, or the separators will change appearance or vanish.

The _journalScroll line spells out Avalonia.Controls.Primitives.ScrollBarVisibility.Auto. I would rather use the short name, like the rest of the file. That only compiles if the file already imports Avalonia.Controls.Primitives, or gains that import. I have to confirm which, and not leave a dangling reference.

In FitToScreen the local called dpi actually holds screen.Scaling, with any non-positive value falling back to 1. It divides WorkingArea, which is in physical pixels, to get device-independent units. Calling it scaling matches the comment right above it, which already speaks of "scaling 1.25". The arithmetic stays the same: Width and Height are still clamped with Math.Min against area divided by the scaling, and MinWidth and MinHeight still drop along with them.

The riskiest item is the Session.BusyChanged handler. It sets _busy.IsVisible, assigns _busyText.Text = Session.BusyText, then calls ApplyProgress and ApplyState. I mean to drop the text assignment as a duplicate. That is only correct if the busy text is already written somewhere that runs on this same event. ApplyProgress is the likely candidate, but I must read it to be sure. If nothing else writes _busyText, removing the line would leave a stale label while work runs. In that case I would keep it or move it into that shared place rather than lose the update.

This change fits with the tidy-up going on in neighbouring files. Those files drop unused using directives and rename slang comments and identifiers in App, for example TipBigArea to TipTallControl and holster to parent. Nothing in MainWindow should change behaviour. A test or manual check should confirm three things. The separators in the top menu and between the option chips still render with the same size and colour. The busy overlay still shows the current Session.BusyText and progress as the task changes. On a screen with scaling 1.25 and a 1366×728 working area, the window is still clamped to at most about 1092.8×582.4, and the minimum size is lowered to match.